The history search menu items for the standard condition databases (welding, cutting, gear hobbing) currently appear among the histories. They are really settings that users edit, so they should be listed under the settings category, while every other history search kind stays under histories.

In this form, menu items are built as KMLib.MenuItem with a name, an action, an icon, a priority number, a category, a summary, a menu id and a form getter. The history search items open ShowHistoryDataSearch with a list of MessageType and take their id from the first type's MenuId() and their form from GetHistoryDataSearchFormFunc. Their category is what places them among the histories. The condition databases belong among the settings instead. I'm adding a helper, NewHistoryMenuItem, that picks MenuCategory.ChangeSetting when any of the types IsConditionDb(), and MenuCategory.History otherwise. That keeps the rule in one place rather than repeating it at each call site.

IsConditionDb is a new extension that names the three condition-database kinds. Using types.First() means the caller must never pass an empty list, so it is worth checking the callers. I still need to switch the existing history item constructions over to this helper. A test should pin the category for a condition-database type against an ordinary history type, and should confirm that the menu id matches the first type.